The cadastre tests are weak. The CS and PA test tables store the parcel number as the text "12/1", so the "mark changes" step is never checked against those tables. Only VL, VLOLD, UZ and BP are asserted, and the summary box is only checked for its VL line. The report test only reads two globals, so it would still pass if the report were never handed to the engine, or were given the wrong template. I want the tests to cover CS and PA, the rest of the summary, and what the report engine actually receives.

Today the fixture writes CS and PA with CPA as a character field holding "12/1". The "mark changes" test then checks 'Z' marks in VLOLD and UZ and 'E' marks in BP, plus a message box containing "Počet zmien" and "VL:       2". Nothing checks whether CS or PA rows get marked. That matters because CPA is what links a CS row to its PA parcel. I think the marking step expects a numeric parcel number there, so a textual "12/1" tests a shape the real data probably never has. I will declare CPA as N,8,0 in both tables and use the same value, 121, on each side, so the two rows still point at each other.

With that in place the test can assert that two CS rows and two PA rows carry zmena='E', the same way BP is checked. I will also widen the message-box check so one box must contain the VL line, "PA:       0" and "UZ:       2" together. The zero for PA is worth pinning. The box has a PA line, and it reads zero even though two PA rows end up marked 'E', so its counts are clearly not a plain tally of every marked row. I won't claim what exactly it counts; I will fix the value the code produces, so any change to it shows up in the test.

The report test currently presses btnTalmelorZmienVLOLD and btnTalmelorZmienVL and compares G.G_TALMELOR_RP2NADPIS and G.G_TALMELOR_RP2SUCET. That only shows the report code filled two globals. It does not show which template went to the report engine or that the title and count reached it. Under the test setup the report engine writes what it is given to a text file under the DAP_DRIVES directory, in out/reportpro, named after the template. That is the better thing to check. I will read ZmenyVL.txt there and assert it names ZmenyVL.rpt and contains the title and "Počet zmien:    2". I'm not keeping the global checks alongside; the file already proves the values arrived, and checking the globals would tie the test to how the values are passed rather than to what the engine receives.

One catch is that both buttons use the same template, so the second press writes to the same file. I have to read the file again after the second press and look for the VL title, not the VLOLD one. That also confirms the file really is rewritten on each call. The same-count assertion after each press is fine because both tables have two changed rows in the fixture.

I'm also renaming the namespace from Tests.KatasterInstall to Tests.Kataster, since it holds all the cadastre tests, not just installation. Other test namespaces are being renamed alongside it (Tests.Parametre to Tests.ParametrePart, Tests.Poplatnik to Tests.KartaPoplatnika), and one of those files now reaches the product's Parametre and Utilities through global::. That suggests test namespaces ending in a product namespace name cause lookup clashes. I need to check that nothing else refers to Tests.KatasterInstall and that Tests.Kataster does not create the same kind of clash with a product namespace called Kataster.

What has to hold afterwards: CS and PA get 'E' marks from the change-marking run, the summary box shows the VL, UZ and PA counts together, and each report button sends ZmenyVL.rpt to the engine with the right title and count. The BP and VL checks stay as they are, so a regression in the existing tables is still caught.